When an answer carries maintenance information for only some maintenance types, there is no way to refresh just those types. Today the whole maintenance state can only be replaced, so an answer that knows about a few types would wipe or misstate the others. Types the answer covers should be set or cleared to match it, and every other type should stay as it is.

Right now the maintenance state lives in the static MaintenanceCodeList, which is filled wholesale from ParseMaintenance on the full maintenance list. That suits an answer describing every type. But when a response only speaks for a known subset, replacing the list would clear types it never mentioned. So I want an update that takes the types in scope and the received list. For each target type it removes that type, then adds it back only if the received list contains it. Anything not in the targets is left alone.

Edge cases: a null received list should count as "none listed", so every target is cleared and there is no crash. Remove on an absent type is harmless. Doing remove-then-add also avoids duplicates. A test should check three things: a target listed in received ends up present once, a target not listed is cleared, and a non-target type keeps its previous state.